The helpers on ObjectIndexNode have opaque names (afo, afp), so their callers are hard to read: the names say nothing about what the helpers do. Give them names that describe their behaviour, with no change to what they do.

ObjectIndexNode has two small internal static helpers. afo turns an FSharpOption into a sequence of zero or one item: an empty array when the option is null, otherwise a one-element array. afp reports whether the searched field names and a key's field names are the same list, comparing names case-insensitively. The doc comments already explain them, but call sites only see the bare names. In the key-matching loop, for example, the condition reads as afp(searchFields, mapped names) and tells the reader nothing. Renaming them to OptionToSeq and FieldNamesEqual makes those conditions read on their own.

This is a rename only. The bodies and signatures stay as they are, so the null handling and case-insensitive comparison are untouched. Both helpers are internal, so every caller should be inside this assembly. I update the two call sites I know of, the option wrapper and the key search, and then search the project for any other uses of afo or afp. A build will show whether anything was missed. Existing tests for empty options and field matching should keep passing unchanged.